The vögtlin gas flow meter reports flow in l/h, but the reader stores that raw number as if it were already in the SI flow unit, which is l/min. Every SI flow reading from the meter is therefore 60 times too large, and anything built on SI values gets a wrong flow. The flow should be recorded in the meter's own unit and converted properly. A test should catch the mistake.

The reader decodes two big-endian floats from registers 0–3, flow and temperature. It passes both to SetValueInUnitSI. That is right for temperature, which the meter gives in °C. It is wrong for flow, because the meter gives l/h and SI flow here is l/min, so no conversion happens. The fix is to write flow with SetValueInUnitMachine so the channel's unit conversion does the l/h to l/min step. Converting by hand (dividing by 60) before calling SetValueInUnitSI would also work, but it repeats what the channel's unit handling is there for and would go wrong if the channel's machine unit were ever changed. The channel should probably be checked to confirm its machine unit really is l/h, or the result will still be off. Temperature stays on SetValueInUnitSI.

The current test cannot catch the bug. The fake VoegtlinMeter replies with 12.5 as the flow, and the test expects 12.5 in SI, so the test passes whether or not a conversion happens. I'll make the fake reply 750 (l/h) and keep the SI expectation at 12.5 l/min. Then a missing conversion shows up as 750, and a wrong factor also fails. I'll also note the units in the fake's summary and add a comment by the assertion. Temperature stays at 22.25 in both directions.